Much of BrowserObj is hard to maintain because its names say the wrong thing. Static fields called "capabilities file", "config text two/three" and "config type" actually hold the settings file name, two registry key paths and the BrowserObj type. The "browser path/arguments" fields store the database's Version and Date. The "URL/host" regexes are used to pick out a client IP address. The PLT builder methods and their private wrappers also have names that don't match the head and body pieces they produce. Please rename these so each name describes its real role. Behaviour must not change.

Today BrowserObj keeps a set of static fields whose names mislead anyone reading it. CapabilitiesFileName is the file that LoadCapabilities opens through ConfigFile. ConfigTextTwo and ConfigTextThree are handed to RegistryScanner as a primary and a fallback key to read "ConfigDir". ConfigType is simply typeof(BrowserObj), and HasProperty and the indexer reflect over it. BrowserPath and BrowserArguments are filled by the database reader when it meets the "Version" and "Date" entries. In the client-address lookup, UrlPattern decides whether a header value, or each trimmed piece of a list, is an address. HostPattern pulls group 1 out of another header. None of the current names says what the value is for.

The PLT side has the same problem. The public entry point calls PltTemplateBuilder.BuildPlt. The private RenderPltTemplate and LoadPltTemplate wrap BuildFallbackPlt and BuildBrowserPlt. Those builders produce the head and two body parts of the PLT output, not a "fallback" and a "browser" variant. I'll rename the builder methods to head, body and body-support names. The private wrappers will take the matching names, so each wrapper reads like the builder it calls. The wrapper and the builder end up sharing a name, but the builder call is always qualified with PltTemplateBuilder, so there is no ambiguity.

I'm renaming rather than adding comments, because comments next to a field called BrowserArguments will drift, and readers trust the identifier. It is a pure rename. The static initializer keeps assigning exactly the same values, just to the new names. The regex construction, the header reads and the order of checks in the address lookup stay the same. The reflection in HasProperty and the indexer looks at BrowserObj's properties, not these static fields. Renaming the fields therefore can't change which property names those lookups accept.

Because BrowserObj is partial, the fields are shared across files, and every user has to move together. The field declarations, the settings loader with its error messages, the indexer, and the database reader that writes the version and date all need updating. I'm taking the chance to fix neighbouring names that are just as opaque: LoadCapabilities becomes LoadSettings; Tracker.qs, Collector.a, Cache.pw and Reporter.a get descriptive names. AllNumericFrom becomes AllZeroFrom, since it returns false as soon as a trailing part parses to something nonzero. Any other callers of the renamed internal members elsewhere in the assembly still need a look, and the compiler will flag them.

A test should show that nothing moved. HasProperty should still match property names case-insensitively. The address lookup should return the same value for the same headers. Loading a database with Version and Date entries should populate the renamed fields with those values. Version comparison should still treat extra all-zero parts as equal and extra nonzero parts as larger. The PLT entry point and body helpers should return the same strings for a supported and an unsupported browser.